The room service code still refers to several enum members by names that no longer match the vocabulary the rest of the room model uses. Examples are an ownership change kind, a worktree permission, the channel-settings event kind and the grant delivery kind. Because the partial class files no longer agree with the renamed enums, the service does not line up with the model. The aim is for every call in this file to use the current names for ownership changes, channel updates, file-management permissions and key-grant deliveries, with behaviour unchanged. That keeps the project consistent and lets it build.

In this file, RemoveOwnerAsync posts OwnershipChange.RemoveOwner. TendWorktreeAsync gates on RoomPermissions.ManageChannelWorktrees. The channel update posts RoomEventKind.ChannelSet. Delivery handling switches on DeliveryKind.Grant. The other RoomService partials are moving to a renamed set of names: EpochKind.State and EpochKind.Messages, DeliveryKind.KeyGrant and StateBundle, RoomEventKind.Invite, VersionLabel and SetChannelPermissions, and RoomPermissions.ManageFiles, EditFiles and ManageRoom. This file has to follow those names or it stops matching the enums. So the edits are OwnershipChange.Remove, RoomPermissions.ManageFiles, RoomEventKind.UpdateChannel and DeliveryKind.KeyGrant.

This is a rename only. The surrounding logic stays as it is. The self-removal refusal, the pending-removal check after the post, the 64/256 length limits for channel name and topic, and the grant checks on room, granter and device are all untouched. I also won't add aliases or keep the old names alongside the new ones. Two sets of names would bring back exactly the drift this cleanup removes. One thing needs care. Worktree tending now checks ManageFiles, and the label path in another partial also uses ManageFiles, in the place where it previously checked delivery-state administration. I should confirm that ManageFiles really is the intended gate for writing worktree snapshots, and that the permission bits mean what the old names implied. Otherwise who can tend a worktree would quietly change.

The enum declarations themselves, and any serialization that depends on member names or values, have to change too and still need a look. If kinds are encoded by name on the wire or in storage, a rename could break compatibility with existing rooms. If they are encoded by numeric value, it is harmless. Tests should pin down that removing an owner still gives a pending removal, that posting a channel update still succeeds, that a key grant delivered to this device is still accepted, and that worktree tending still runs for a member who holds the file-management permission.